When «Запомнить» (СохранитьПараметрыВхода) is on, the login password is written to the app's local SQLite constants table, next to the user id and name. The password should no longer be kept in that database. It should go to the platform's credential storage instead. Remembering, restoring on the next login page, and forgetting when the option is turned off should all keep working as they do now.

Today the login view model handles the password like any other constant. When the saved-login flag is read back, it restores Пароль through КонстантыSQLite.Получить("Пароль", ""). When the flag is on, it saves the password with КонстантыSQLite.SaveItem, and when the flag is off, it saves an empty string there. A second path, further down, stores пароль after a login when СохранитьПараметрыВхода is set. I want the user id and name to stay in the constants table. The password moves to Xamarin.Essentials SecureStorage, so all three writes and the one read change together.

SecureStorage only has async methods for reading and writing. The restore happens inside a synchronous member, so I read with GetAsync(...).Result. GetAsync returns null when no value is stored, so I coalesce it to "" to keep the old default. On writes I coalesce a null password to "". Turning the option off writes "" rather than removing the key, so the read returns the same empty value the old code gave.

Passwords already saved in SQLite by earlier builds probably still need a look. The tests need updating too. The successful-login test should read the password from SecureStorage. The remember test should assert that the constants table does not hold "1111" after saving, and that SecureStorage holds "" once the option is switched off.